In EnumerateSqlServers, the local variable passed as the last argument to SqlBrowseConnect is named as if it held an access version. It actually receives the length of the output connection string. Readers get misled about what the native call returns. The name should match the ODBC parameter's meaning.

EnumerateSqlServers declares a short, accessVersion, initialized to 0. Its only use that I can see is as the final ref argument to SafeNativeMethods.SqlBrowseConnect. That call passes connectionHandle, the input string "Driver={SQL Server}" with length -3 (null-terminated), the outConnectionString buffer, and 8192 as the buffer size. In ODBC's SQLBrowseConnect, the last parameter receives the total length of the browse result string. So the variable holds an output length and has nothing to do with a version, and the current name invites wrong assumptions about what the call reports.

I'm renaming the variable to outConnectionStringLength so it pairs with outConnectionString. Behavior doesn't change: the type, the initial value and the call arguments all stay the same. Before finishing I should search the rest of the method for any other reference to accessVersion so nothing is left stale. A pure rename needs no new test; existing builds and any enumeration tests should pass unchanged.